Across the MelneDor API client classes, many request methods store the result of ExecuteCCRequest in a local variable only to return it on the next line. This clutters the code. It should return the call's result directly, with identical behaviour, so the clients read consistently and are easier to scan.

In this file, the ConsumerProfiles method and GetConsumersLastDebts each build a RestRequest, attach a JSON body, and assign ExecuteCCRequest's result to a local named result, which is then returned. The local does no work. There is no null check, no transformation and no logging between the assignment and the return. The same pattern appears with other names (ret, returnModel, nextStatusTransition, model) across the sibling client classes, so I'm applying one rule everywhere: return the call directly.

An expression-bodied form like the existing FindControlTypeByCondition one-liner doesn't fit, because these methods need statements to build the request first. Behaviour stays the same: the same generic type, the same request object and the same exceptions propagate. Nothing else needs to change. The existing tests that cover these clients should keep passing unchanged. A compile-and-run of that suite is enough to confirm the change.